Empty DataTables in the WEB edition query methods, such as GetWltQuariMexByBuyOrderGathering and GetWltQuariMexByBillBackEntryData, come from the unclear InstanceHolder034.Create() helper. The same indirection appears throughout the data-access layer. Readers want plain, obvious table construction so the code is easier to follow and maintain.

Right now the result and layers tables in this file start out as InstanceHolder034.Create(). The same is true across the PhoneInterface and WEBEditionName classes, where the helper is sometimes reached as Holders.InstanceHolder034. The holder's name says nothing about what it returns. Every call site types the value as DataTable and then fills it from a query, replaces it with a query result, or returns it empty, so new DataTable() is probably the equivalent. I still need to confirm that Create() hands back a fresh, unconfigured instance each time and never a shared one.

I'm using the constructor directly instead of renaming the holder. That keeps the intent local and readable and leaves no extra layer behind. The change has to go to every caller consistently, including the early-return branches. After that I'll check whether InstanceHolder034 still has any references and can be removed. A test should check that these methods still return an empty, non-null table when no rows match.